The bloom blur looks wrong vertically whenever the render target is not square. The vertical pass steps by the width of the texture instead of its height, so vertical blur spreads a different distance than horizontal blur. Both blur passes should move by one texel in their own direction, so the bloom glow is even in both directions at any resolution.

The two-pass Gaussian blur draws the horizontal pass from bloomResult into rt, then the vertical pass from rt into rt2. The horizontal offset is blurSum divided by bloomResult.Width, which is correct because texture coordinates run 0 to 1 across the width. The vertical call also divides by rt.Width. That gives a texel-sized step along x, not y. On a wide target, width is larger than height, so the vertical step is smaller than one texel and the vertical blur comes out tighter than the horizontal one. The fix is to divide by rt.Height in the vertical pass. The same mistake shows up in two places in this file, at both vertical blur sites, so I am fixing both. The comment above the first site should also say that the vertical offset uses the height.

Once the height is used, square targets behave exactly as before, since height equals width. Only non-square targets change. I use rt's height, not bloomResult's, because rt is the texture the vertical pass samples. Similar blur code elsewhere in the project probably has the same bug and needs a look. A test can check that for a non-square target, the vertical offset passed to SetBlurEffectParameters equals blurSum divided by the height.